The code that builds the subscription details is harder to read than it needs to be. It calls the name and date helpers with fully qualified names, and its comment names a customer-name helper that is not the one actually called. This is cleanup only: readers should see plain calls and an accurate comment, with no change in behaviour.

When the method builds a SubscriptionDetails, it calls DalreLio.WooCommerceSubscriptionManager.GetBillingFullName for CustomerName and DalreLio.WooCommerceSubscriptionManager.ParseDate for StartDate, NextPaymentDate and EndDate. This code probably sits inside WooCommerceSubscriptionManager, so the namespace and class prefix only adds noise. The comment above the initializer says FormatCustomerName, but the call is to GetBillingFullName. A reader searching for FormatCustomerName finds nothing, which makes the comment misleading.

I will drop the qualification rather than add a static import, because plain calls are the simplest fix. I will also correct the method name in the comment. One risk is that an unqualified name could resolve to a different member, so I still need to confirm that no other ParseDate or GetBillingFullName overload is in scope. Billing is still passed even when it is null, and CustomerEmail keeps its own null check. A test should confirm that SubscriptionDetails comes out the same as before, including when Billing is null and when the date strings are empty or unparseable.